The inventory-count upload reader, like the other uploaders in this area, names its per-line variables `line1` and `a`. It also calls `.ToString()` on values that are already strings. That makes the parsing loop harder to read and review. The parsing should read clearly across the uploaders, and its behaviour must stay exactly the same: the same items, the same quantities and the same Hebrew error messages for bad lines.

Today the loop reads each line into `line1`, splits it on commas into `a`, and builds a `ClsInventory_Counts_Lines` from `a[0]` and `Convert.ToDouble(a[1].ToString())`. Calling `ToString()` on an element of a `string[]` does nothing. The guard `a.Length < 1` can never be true because Split always returns at least one element, as the comment already says. A line with no comma throws on index 1 and is caught, and the catch appends "שורה שגויה" with the raw line. I'm renaming the variables to `line` and `fields` and dropping the redundant `ToString()` calls. I'm doing the same in the sibling uploaders, which share this loop shape. One of them also has its column-index variables renamed to say what each column holds.

I'm not removing the dead length check or changing error handling here. That would be a behaviour decision, and this pass is meant to be a pure rename, so every comparison, error message, and the try/catch stay as they are. The comment that mentions `a[1]` has to follow the rename to `fields[1]`. A test should pin down the unchanged behaviour. A valid "item,quantity" line should produce one item with the parsed double. A line without a comma, or with a non-numeric quantity, should append "שורה שגויה" followed by the line text.